Converting a PushButtonState to a classic ButtonState throws when the state is Default. The Default state is used for a form's default button, so drawing one in classic style fails. Default should draw like a normal classic button instead of throwing.

GetButtonStateFromPushButtonState maps push-button visual states to classic ButtonState values. Normal and Hot both return ButtonState.Normal, because classic style has no hot look. Pressed returns ButtonState.Flat. Default falls through to whatever throws for unhandled values. A default button is a routine case, not a bad input, so the throw is the bug. Classic style has no default-button look of its own. The nearest sensible result is Normal, which is the same reasoning already used for Hot.

I'll add a Default case that returns ButtonState.Normal, placed next to Hot. I'll also update the summary so it says Default draws as Normal and other values still throw. I won't turn the fallback into a catch-all Normal, because that would quietly hide values that really are invalid, such as Disabled if it isn't handled elsewhere. That needs a look.

A test should check that Default returns Normal, that Normal, Hot and Pressed keep their current mappings, and that an out-of-range value still throws.